The report framework now expects every report filter to derive from the shared report filter base class. The test fixture CampaignFilter is still a standalone class with its own Server property. It no longer fits a framework that types filters as the base class, casts to it and calls GetTransport virtually. It should become a proper report filter so the report tests keep working.

CampaignFilter currently implements only IGUIDListFilter. It stores the server in its own read-only Server property set by the protected constructor, and it exposes a plain public GetTransport. The framework has moved on. CreateFilter casts whatever it builds to BLReportBaseFilter and assigns Server if it is null. CurrentFilter and IReportContext are typed as the base class. GetTransportFilter calls GetTransport directly instead of through reflection. A filter outside the hierarchy would fail that cast, so CampaignFilter has to derive from BLReportBaseFilter.

I'll chain the IServer constructor to base(server) and drop the local Server property, since the base already has one. I'll also mark GetTransport as override so the virtual call reaches the campaign transport and not the base's null. Other test filters probably need the same treatment, which still needs a look. A test should check that CreateFilter for CampaignFilter returns a filter with Server set. It should also check that GetTransportFilter yields a TCampaignFilter carrying campaignType and webmasterId.